Tests that start program copies one after another are flaky. After a test host is disposed, its killed processes can stay listed until they are reaped. The next host's copy then sees the previous instance as still running (PrevInstance). Disposal should wait until those leftovers are gone.

Right now Dispose runs a bash loop that kill -9s every process whose cwd is under Dir. It sleeps 300 ms and deletes the folder. A killed process whose parent has gone gets reparented to PID 1 and stays a zombie until init reaps it. While it is a zombie it is still listed under /proc under its name. A program started by the next host that checks for a previous instance can mistake it for a live copy. A fixed longer sleep would only guess at how long reaping takes. So I'd rather poll /proc with the existing Until helper, bounded at 60, until no such entry remains.

The check reads each /proc/<pid>/stat. It takes the text after the last ')', so a command name containing spaces or parentheses doesn't shift the fields. It requires state Z and parent PID 1. It also requires ".ex" in the line, which narrows the wait to our launched executables, not unrelated system zombies. Processes can vanish mid-scan, so IOException and UnauthorizedAccessException count as "not a zombie". A test should run two hosts back to back and check that the second one's program does not report a previous instance.